Protocol errors raised across the SSH session code use a catch-all error-code enumeration whose names do not line up with SSH disconnect reasons. As a result, what the peer is told on disconnect is inconsistent. Each thrown ProtocolException should carry a proper SSH disconnect reason.

In SshSession, two places throw ProtocolException with values from ErrorCodeRange. One is a missing host key for the negotiated algorithm, which uses ByApplication. The other is a requested service name that does not match the expected one, which uses ServiceNotAvailable. ErrorCodeRange mixes SSH-style codes with codes like InvalidOperation, ABORTED and WRONG_MESSAGE_RECEIVED. So the reason sent on disconnect depends on which spelling a call site happened to use, not on the SSH meaning. I am moving every ProtocolException and SshException call site onto a single SshDisconnectReason type at once, so the old enum cannot linger half-used.

For this file the mapping is direct. The missing host key keeps ByApplication, and the service mismatch keeps ServiceNotAvailable. The boolean first argument and the message strings stay the same. The mapping decisions belong to the other files: ABORTED and InvalidOperation become ByApplication or ProtocolError depending on whose fault it is. The ProtocolException constructors probably need their parameter type changed, and any code that reads the reason back still needs a look. A test should check that the service mismatch surfaces ServiceNotAvailable and that the missing host key surfaces ByApplication.